The compositor's Direct3D 11 device code no longer compiles against the updated graphics interop bindings. The new bindings type texture widths and heights, buffer byte widths, mapped row pitches and subresource/array indices as unsigned integers. They also no longer accept the old pattern of passing null render target and depth views to clear the output merger. Our code still computes all of these sizes and pitches as signed ints. We need the device, HDR conversion, image raster and upload paths to build and behave exactly as before on the new bindings, so the dependency upgrade can land.

Across the partial class D3D11CompositorDevice, our values are all signed int. That covers the texture descriptions built from entry.VideoTransform.Width/Height, the scene and raster pooled textures, the constant buffer byte widths from Unsafe.SizeOf<T>(), and the row pitch we read from a MappedSubresource. The updated bindings now declare Texture2DDescription.Width/Height, BufferDescription.ByteWidth and MappedSubresource.RowPitch as uint. Implicit conversion from int to uint does not exist in C#, so every assignment into a description fails to build. The reverse direction also fails: RowPitch flowing into our int-based helpers, such as upload.CopyTo(mapped.DataPointer, mapped.RowPitch), CopyPlane and the staging readback pitch comparison against rowBytes. The same applies in the other direction for arrayIndex in CopySubresourceRegion and description.Width/Height going into D3D11Nv12SourceRegionPlan.TryCreate.

I'll keep our internal arithmetic signed and cast only at the boundary with the bindings. I considered switching our own fields and helpers to uint, which the code loosely invites since dimensions are never negative. But that would spread the change through the row-copy loops, the region planner and the pointer arithmetic. It would also make subtractions like pitch minus row bytes prone to wrapping. Casting at each call site keeps the change mechanical and local. Where the expression is compound, such as transform.Width / 2, I'll put the cast around the whole expression so the division still happens in int as it does today.

The unbind calls are different. _context.OMSetRenderTargets(null!, null!) is used in two places in the HDR path: before CopyResource from the scene texture into resources.RgbTexture, and after the PSSetShaderResource reset before the converter runs. With the new bindings the null-argument overload is probably ambiguous or no longer meant for this. The context offers UnsetRenderTargets, which states the intent directly. Its effect is the same: nothing stays bound to the output merger while the scene texture is read or copied.

There are a few edge cases. The casts are only sound if widths, heights and pitches stay within range. Our dimensions come from validated transforms and pooled sizes, and the raster pool checks existing.Width >= width, so they should never be negative. Row pitch comes from the driver and should fit in int for any realistic texture. The comments about the 80-byte transition buffer and the 16-byte alignment of constant buffers are unaffected, because only the types change and not the sizes. Other partial files of this class need the same treatment, and so may the converter and planner types. Those still need a look after the first build.

For tests, behaviour should be identical. A test should pin down three things. First, the HDR path still produces an RgbTexture and a P010Texture sized to the video transform. Second, staging readback with a padded pitch still copies row by row, while a tight pitch still takes the single block copy. Third, the uploaded image raster content still matches its source when RowPitch exceeds the source row bytes.